When a flash attempt in FirmwareFlasher ends in an exception instead of a returned error result, the serial port stays open and the firmware image stream is never closed. A retry, or another tool, can then be blocked on the COM line. Flash should release both resources on that path as well, and still pass the exception on to the caller.

Today Flash creates the serial port through PortFactory, opens it, and calls UploadFile. If the returned FlashResult is not ErrorNone, it closes pFirmwareStream and goes on from there. If UploadFile throws, nothing releases anything. The comment next to the ArgumentException for an unaccepted baud-rate format says as much: nothing in UploadFile or Flash catches it, so it leaves Flash as an exception. I am wrapping the UploadFile call so that any exception closes pFirmwareStream, calls bgr on the port (probably the close, since bgt opens it), and rethrows with a bare throw to keep the stack trace. The exception still has to reach the caller. I am not turning it into an error result because callers may rely on the exception to tell a bad argument apart from a flash failure. I am not using a finally block because the success path and the error-result path are left as they are, and I have not checked what those paths do with the port afterwards.

The comment by the baud-rate throw needs to change to say that Flash now cleans up and passes the exception on. A test should make UploadFile throw, for example with a bad baud-rate string, and check three things: the same exception reaches the caller, the port is closed, and the stream is disposed. Both objects are created inside Flash, so asserting on them will probably need a stubbed port from the factory. A second test should confirm that the error-result path behaves the same as before.